When thumbnails are requested from Milestone while an earlier thumbnail request is still running, or when two requests arrive close together, the event queue is cleared and refilled while an old worker may still be reading from it. More than one worker can end up running against the same queue. The result is mixed-up or missing thumbnails and unpredictable camera switching. A new thumbnail request should fully replace any earlier one: only one worker should process the queue at a time, and concurrent requests should not interleave their refill and startup.

Today the thumbnail request method sets StopThumbs_ to true and then goes straight on. It clears EventsQueue_, enqueues the sorted times, connects the viewer if needed, and starts a new ThumbnailsThread_. Setting the flag only asks the old loop to stop. Nothing waits for it. The old OnThumbnailsThread can still be dequeuing when the queue is cleared and refilled, and the new worker clears the flag again. If that happens before the old loop checks it, the old loop never sees the stop. Two workers then drain the same queue and fight over SelectCamera. Nothing serialises two callers entering this method either, so their clear/enqueue/start steps can interleave.

My fix is to wrap the whole body after the debug log in a lock, and inside it to join ThumbnailsThread_ after raising StopThumbs_. I lock on EventsQueue_ because it is the shared state being protected and already exists, so I need no new field. I only join when ThumbnailsThread_ is non-null, because on the first call there is no thread. Joining a thread that has already finished returns at once, so a stale reference does no harm. I keep the rest in its present order: clear, sort by SensorId, enqueue, connect, raise the connection events, create the directory, then start. A connection failure still raises VMSConnectionError and returns without starting a worker. Returning from inside the lock releases it.

There are risks to check. The join blocks the caller until the old loop sees StopThumbs_. That is probably acceptable, but I need to confirm the loop checks the flag often enough. I also need to confirm the worker never locks EventsQueue_ itself; if it does, joining while holding that lock would deadlock. The same applies if the worker raises events whose handlers call back into this method. The VMSConnectionError and VMSConnectionSucceeded handlers now run under the lock, so a handler that re-requests thumbnails on another thread would block until the lock is released.

A test should issue a request and, while the first worker is mid-queue, issue a second one. It should assert that the first worker has ended before the second starts, and that only the second request's items are processed. Two concurrent calls should produce exactly one running worker. A failed connection should still start no worker.